The VAh2 configuration chart's designer code still names its meter type through the TELLERA.Protocols namespace. The PMU editor should no longer reach into that namespace for the VAh meter type, and the form must still build and open with the chart set to A1120.

In InitializeComponent the chart's MeterType is set to TELLERA.Protocols.ENVAhMeterType.A1120, a fully qualified reference. Another file in the same namespace is losing its usings of TELLERA.PMU.Logging and TELLERA.CommsCommon, and its security item names are changing. This suggests the editor is being cut loose from those outside namespaces. The meter type enum is probably meant to be found inside TELLERA.PMU now, so the old qualified name would either fail to compile or point at the wrong type.

I could write it as TELLERA.PMU.ENVAhMeterType. But this file already sits in namespace TELLERA.PMU, so the short name ENVAhMeterType.A1120 resolves without adding a using. I still need to check where the enum ends up and that it keeps an A1120 member. The designer may write a qualified name back when it next saves the file, and that is harmless. A test should show the editor builds and an A1120 scheme opens with the chart's MeterType still A1120.